The mission score multiplier is applied to the whole run score only at the end of the run, and it scales the stored score in place. The fail panel score and the running score then disagree, and a second pass over the same run multiplies again. The multiplier should apply to points as they are earned. Each run's score should be added to the totals exactly once.

Today the end-of-run code does `curScore *= PersistValues.ScoreMultiplier` and then adds that to `UserStat.MaxScore` and stores it in `MaxScorePerRun`. Because the multiplication happens in place, the displayed score and `Control.CurScore` no longer match, and any repeat call compounds it. The same routine also increments `PersistValues.DeadCount` and calls `Statistics.DeadSpeed`. When revives run out, the revive handler starts `ShowFailPanel` directly. I'm moving the multiplier into each gain in `addScore`, so `curScore` already holds the final value and the end-of-run step just adds it once. I'm also routing the no-more-revives branch through `deadReset()` so every death takes one path. The `DeadCount` increment and `DeadSpeed` call come out of the panel routine. `deadReset` still needs a look to confirm it records both before the panel shows, so that the even-count `WebManager.self.Chart()` check still fires.

A test should complete a mission to reach multiplier 2. It should then check that points gained over a few seconds of the next run are roughly double the earlier rate. Finally, `MaxScore` should grow by exactly the fail panel's score.